The editor for the "New" context menu, which lists the entries offered when creating a new file, is working on the wrong menu. It loads, deletes and creates entries under the desktop context menu instead, so users see and change the wrong items. Its create button also does not react to typing: whether it is enabled does not follow the text box. The editor should list, delete and create entries in the "New" menu only. The create button should turn on and off as the user types.

This view model builds `Entries` from `_controller.GetEntries(ContextMenuItem.Desktop)` and casts every item to `NewEntry`. `DeleteEntry` and `CreateEntry` also pass `ContextMenuItem.Desktop`. So every operation targets the desktop menu. The `Cast<NewEntry>()` probably throws an InvalidCastException if the controller returns desktop-type items, which the existing comment already warns about. The fix is to pass `ContextMenuItem.New` in all three places, so the list, deletion and creation all address the same menu. Changing only the load would leave delete and create acting on a different key than the one shown.

`CreateNewEntryCommand` is a `RelayCommand` guarded by `CheckForEmptyString`. The command does not notice when `NewEntry` changes, so the button keeps whatever state it had when it was first evaluated. I could make the UI requery globally. Instead I'll use the value `SetProperty` returns: when the text actually changes, the setter calls `RaiseCanExecuteChanged` on the command. This keeps the notification local and avoids requerying for unchanged values. The cast to `RelayCommand` assumes the property is always set to that type, which it is in the constructor. The setter must not run before that assignment, or the cast would hit null.

`NewEntry` keeps its text after a successful create, so the button stays enabled afterward, and that is fine. A test should pin two things. First, load, delete and create must all call the controller with `ContextMenuItem.New`. Second, setting `NewEntry` from empty to non-whitespace text must fire CanExecuteChanged, and `CanExecute` must then return true, while whitespace-only text keeps it false.